Next and previous record navigation on this transaction does not work. Asking for the following or preceding record leaves the user where they are, because the record is reported as not found. The user should instead move to the neighbouring record of the same company, with its branch and date/time keys, so that stepping through a company's records works as expected.

Two similar blocks handle navigation. One works through cursor 9 (T00GT13) and the other through cursor 10 (T00GT14), probably one for each direction. Each block reads rows with readNext and then sets RcdFound212 to 1 only when the row's A25CMEmpCod, A26CMFilCod and A3566CROrcDtaHo all equal the current keys. That rule only passes when the cursor still sits on the current record. Any real neighbour fails it, so RcdFound212 stays 0 and navigation never moves. The comment above the first check describes exactly this behaviour.

My plan is to keep the end-of-cursor check (status 101) and the company match, and to drop the match on branch and date/time. When a row passes, I copy T00GT13_A26CMFilCod[0] and T00GT13_A3566CROrcDtaHo[0] into the current keys, and do the same with the T00GT14 buffers in the other block. That makes the found row the current record. I keep the company check because navigation should not cross into another company; if the next row belongs to a different company, the result is not found. Both blocks need the same change, and the comment has to be rewritten. Whatever loads the record after RcdFound212 is set probably reads these key fields, which I still need to confirm.

Tests should cover these cases:
- Stepping in each direction lands on the adjacent key within the same company.
- At the first or last record of a company, the result is not found.
- At the end of the cursor, the result is not found.